Reading a roster "from the database" returns the copy held in the local cache. After the roster is changed straight through the data provider, the read still shows the old values. Building the rank-to-character link in the cache can also fail on data that does not line up. Clearing or replacing the roster cache is not synchronised with readers either. A database read should return what is actually stored.

The read method, probably GetRoster_DB since the tests call it that way, already fetches objGuildRoster from GuildRosterController.DbProvider.GetRoster(rosterID). It then ignores that result and builds a new GuildRoster from LocalGuildRosters.Rows.Find(rosterID). Any write that skips the controller, such as DbProvider.UpdateRoster, is therefore invisible to it. The fix is to return the fetched object. I won't refresh the cache row inside the read, because that would hide the bug rather than fix it. A test should rename a roster through DbProvider.UpdateRoster and check that GetRoster_DB shows the new name.

The cache field _dsLocalGuildRosters is set by the property setter, ForceLocalCacheRefresh and DB_ClearLocalData, none of them under a lock. The getter probably rebuilds the cache under _localCacheLock, so a concurrent null-out can race with that rebuild. I'll take the same lock in all three writers. DB_ClearLocalData keeps its ProtectLocalCache check.

The GuildRankCharEntries DataRelation uses the constructor that creates constraints. That adds a unique constraint on the parent (roster_id, rank) columns and a foreign key on the character entries, so rows whose rank has no matching parent make the Add fail. It is only a navigation link, so I'll pass false for createConstraints. The DnnModuleRosters and DnnUserCharEntries relations get the same treatment, and DnnUserCharEntries is corrected to link char_id to char_id.